The export wizard remembers the parameters of the last successful export for the next time it opens, which is good. But if I add a zone to the project after that export, the next opening of the wizard does not list it in the report options tree, and a quick PDF export leaves it out too. The kept settings, such as the customer name and the output directories, should stay, while the zones and snapshots should always match the project as it is now.

The exporter builds `DefaultParameters` once in its constructor from `CreateDefaultParameters(m_Project)`, and `GetSurveyExporter` keeps that one exporter per open project. Anything built from those defaults therefore keeps the zone list from when the exporter was created. When the presenter reopens, it also hands the kept `ReportOptions`, with their old `Zones`, straight to `AdvancedExportOptionsPageView`. I can't simply reset `Parameters` to fresh defaults on each opening, because that would drop the kept values the wizard is meant to remember. Instead I'll make `DefaultParameters` a getter that calls `CreateDefaultParameters` on every read. The constructor still seeds `Parameters` from it. In the presenter, when it fills the views from the kept parameters, I'll replace only `options.Zones` with the zones from a fresh `DefaultParameters`. Report information and the directories still come from the kept parameters. The comment on `GetSurveyExporter` should say this too. Building defaults on each read costs a little, but that is probably acceptable.

The existing test for kept parameters should be extended. It sets a customer before the first run. It then adds a sample zone and waits until its surveys are calculable. At the next opening it checks that the CSV directory and the "ACME" customer are kept and that the new zone's tag is in the options tree. Last, it runs a quick PDF export and checks the page count against every current snapshot. The quick path probably builds on the defaults, so this count is what catches a stale zone list there.